A laser beam with its "starts off" option set begins the level switched on instead of off. Designers mark a beam as starting off so the player can walk through it until something turns it on. Right now the beam is live from the start, so the player dies crossing a path that should be open. The option should do what its name says: such a beam starts inactive, and a player walking across it before it is switched on survives.

In LaserBeam's setup, after the warm-up animation speed is set, the beam calls SetState(startsOff). SetState takes the "on" state, so a beam flagged startsOff = true is switched on at start. That is the inversion. The fix is to pass the negation, SetState(!startsOff), and to update the comment beside it so it no longer describes the wrong behaviour. I prefer this to renaming the field or flipping every level's value. The field name matches its intent, and designers already set it as "starts off", so their data is probably right and only the code misreads it. Beams without the flag are default-off today and start on under the fix. I have not checked whether anything else reads startsOff.

The test to add builds a full laser hierarchy: the LaserBeam root with Animation and colliders, the beam mesh, flash, particles, the brackets, and a KillShape child whose collider is a trigger. It sets startsOff on the root and places the beam across the route from the start to the goal. The test then touches a goal point and holds the touch so the player walks.

Each frame, whenever the player's collider is enabled, active and overlapping the kill shape's bounds, the test fires OnTriggerStay on the KillShape by hand. The test pins three things. No engine errors occur. The player really crosses the beam, so the test cannot pass just because the player never reached it. And the player is not dead afterwards, which should mean an off beam leaves its kill shape unable to kill.